The test StarsScoreOnlyOnceTheClockRuns walks through the same star encounter twice, once after loading "Pergatory" and again after the level is reset, by repeating the same eight steps verbatim. The duplication makes the test harder to read and means any tweak to the scenario must be made in two places. The test should state that scenario once while checking exactly what it checks today.

Today the test loads the grade-two level 1 map, finds a Star, triggers it during the countdown, steps 0.05 seconds and expects a score of 0, then runs 3 seconds, triggers it again and expects 100. After checking the STAR achievement and asserting the star no longer compares as non-null, it clicks ResetLevelButton and repeats the identical find/trigger/step/assert sequence. The behaviour under test is fine; only the copy-paste is the problem. I'll pull that sequence into a local function inside the test, since it is specific to this one test and a private helper on the class would scatter the scenario away from where it is read.

The subtle point is the star variable. The assertion Assert.False(star != null) after the first encounter depends on seeing the very Star that was triggered, probably relying on Unity's overloaded comparison for a destroyed object. So the helper must not declare its own local; I declare star in the test body, initialised to null, before the function and let the function assign the captured outer variable. That keeps the achievement and null checks working unchanged, and the reset path still re-finds a fresh Star. No other files need changing, and the test's assertions stay exactly as they are.